Several local variables and one event handler in the product registration wizard have names that don't match what they hold. Examples are `twoOrThreeChars` for a serial prefix that can be longer than three characters, `javaBarcode1`/`javaBarcode2` for the "1-D and 2-D" and "1-D" readers, `myDocumentsDirectory` for a folder under LocalApplicationData, and `textBox1_TextChanged` for the password-confirm box. The typo `pdfTExtractor` is another. These names mislead anyone reading or maintaining the wizard. I'd like them renamed to say what they actually are, with no change in behaviour.

In `GetProductNameFromSerial`, the serial is upper-cased. Whatever comes before the first dash is copied into `twoOrThreeChars` when `dashIndex > 0`, and that string drives the switch. The case labels include "DAS1" and "DASX1", so the prefix is plainly not limited to two or three characters. The name describes an assumption the switch itself contradicts. I'll call it `serialPrefix`. That is exactly what it is: the part of the serial before the dash, or empty when there is no dash or the dash comes first.

In the list-view setup, `javaBarcode1` holds "Java Barcode Reader 1-D and 2-D" (JADX2) and `javaBarcode2` holds "Java Barcode Reader 1-D" (JAPX2). The numeric suffixes look like an ordering, and a reader could easily take `javaBarcode1` to be the 1-D one. Renaming them `javaBarcode1D2D` and `javaBarcode1D` ties each name to its product. I'll also fix `pdfTExtractor` to `pdfTextExtractor`. Every use of these locals is in the same method, in the `SetListViewItemTag` calls for the jolt and codec groups, so those calls change with them. The display strings, IDs and flag strings stay exactly as they are.

The same cleanup belongs in the neighbouring files. In `ActivateSerial`, `dec` is the requested version as a string with a ".0" appended when it has no dot. It is split into major and minor, then compared against the version read from the returned license. I'll call it `requestedVersion`, which also makes the warning comparison read naturally. A later method assigns `numLicenseVersion.Value = dec`; that `dec` is probably a separate local in a different scope, so I'll leave it alone. In the same file, `bookmarkLoc` is the path to the license file, falling back to `licFile`, so `licenseFileLocation` fits. In the logging setup, `myDocumentsDirectory` points at LocalApplicationData, not My Documents. I'll rename it `logDirectory`, and `f` becomes `logFile`.

The one rename that touches more than one file is the event handler. `textBox1_TextChanged` is wired to `passwordConfirmTextBox.TextChanged` in the designer code. Renaming the method to `passwordConfirmTextBox_TextChanged` means updating the `+= new System.EventHandler(...)` line in the same step, or the form won't compile. I'd rather edit both by hand than regenerate through the designer, so nothing else in the designer file gets reshuffled.

I'm deliberately not restructuring anything while I'm here. The repeated `numLicenseVersion.Value.ToString(CultureInfo.InvariantCulture)` calls in the version expression are tempting to factor out. The shared-ID comments around PRS2 and OCRM could also be reorganised. Either would turn a pure rename into a behavioural review. Every edit should be a name swap, with identical literals, conditions and control flow. The comments stay accurate as they are: "the prefix stays empty" still reads correctly with the new name.

Verification is mostly mechanical. The project must build, which catches any missed reference, and the designer wiring is the likeliest to be missed. Behaviourally, a test should pin the following. `GetProductNameFromSerial` still returns "DotAnnotate" for "das1-..." and "DASX1-...". It still returns "" for a serial with no dash or a leading dash. The confirm-password label still turns red when that box is emptied and black when it has text. The wizard still creates its log file under the Atalasoft folder in LocalApplicationData.